Pages that show article content go wrong in two ways. If an image in the content already has a full "http://" address, the page rewrites it by putting our own host in front, so the picture breaks. Keyword linking can also fail outright: a keyword at the very start of the text, or one right after a short tag such as <b>, can throw an out-of-range error and the page does not render. I want absolute image addresses left exactly as written, and keywords in those positions linked like any other.

In the image pass of the content cleaner, the branch for URLs that contain "http://" builds the new tag from "http://" plus the current request host plus the URL. That doubles the scheme and host on an address that is already absolute. The fix is to put the URL into the src attribute unchanged. The alt text, made by stripping "!" and ".jpg", stays as it is. The other branch, for relative URLs, is not the problem here.

The keyword-linking loop looks backwards from the match position with LastIndexOf(value, index - 1, index - start). When the match sits at start, the count is zero. When the match is at position 0, the start index becomes -1, and that throws. I am guarding every one of these calls the same way: if the position is not past start, treat the result as -1, meaning not found. That covers the pend loop, the first sstart lookup, the pend retry, and the sstart reassignment inside the else-if. Guarding each call where it happens keeps the rest of the control flow as it is. Wrapping the whole loop in a try/catch would hide real faults.

There is a second fault in the tag check. It reads Substring(pend + 3, 3) to test for "img", which is two characters too far along. After "<b>" followed by a two-character keyword, that read runs past the end of the string and throws. Even when it does not throw, it never really detects an <img> tag. The check should read the three characters straight after "<", at pend + 1.

A test should cover content whose first word is a keyword, followed by an image with an absolute address, then "<b>" and a second keyword. The page must render, the first keyword must be linked and followed by the untouched img src, and the second keyword must appear as a link inside <b>.